The saved-measurement file model and its per-layer settings type still carry the old "Moasure" prefix, as does the measurement-mode enum they use. The rest of the code is moving to the current Bravodex naming, so these names are now inconsistent and confusing to read and search. The file also pulls in imports and a type alias it no longer appears to use. The goal is to bring these types in line with the current naming and tidy the imports, without changing how saved measurement files are built, defaulted or loaded.

The measurement file model today is a plain data class. It has a name, a mode, a result string, optional background and view information, an optional volume projection, a base layer, a sub-layer list that starts empty instead of null, and a list of target statuses. It has a parameterless constructor so serialisers can create it, plus two convenience constructors. Its layer type holds per-layer settings, and Visible defaults to true. None of that behaviour needs to change. The problem is naming. The class, the layer class and the mode enum it references all still use the old "Moasure" prefix, while related code such as warnings, event args and path types is being renamed to the Bravodex prefix across the project.

I will rename the two classes and update the mode enum reference, the SubLayers list type, the BaseLayer property type and both constructor signatures to match. I keep every property name, default and doc comment as they are. This is deliberate. If the file is serialised by property name, as Newtonsoft usually does, renaming the types alone leaves the stored shape unchanged. I still need to check whether any serialiser settings embed type names, for example a TypeNameHandling option. If they do, files saved before this rename could stop loading, and I would need a binder or an alias for the old names. I also need to confirm the mode enum is written by value or by member name, not by type name.

On imports, the Measurements namespace and the Layer alias pointing at the layers model look unused here. I will drop them, but only after I confirm the file still compiles without them. I am adding the FileService models namespace because one of the types the constructors take probably lives there. Which one still needs a look, perhaps MeasurementSaveInformation or one of the background or view types. I prefer a plain rename with import cleanup over a deprecated forwarding type, because these are internal models and a forwarding type would keep the old name around.

Every reference to the old type names elsewhere has to move in the same change, or the build breaks. That includes the save and load paths and anything that builds these files from a MeasurementSaveInformation. The same sweep is touching the onboarding view model's warning, event args and path types, and a caller that passes an argument name which no longer matches the cross-section command's viaFab parameter.

A test should load a measurement file serialised before the rename and check that it deserialises with the same name, mode, layers and targets. It should also check that a new file still has a non-null, empty SubLayers list, and that a layer with no stored visibility comes back visible. The constructor that takes save information should still leave BaseLayer, VolumeProjectionSelection and TargetsStatus unset, and a null saveInformation should leave all of them null.